Highlighting find matches in a rendered document breaks when the find text isn't a valid regular expression, for example "Puls(". Instead of failing, the document should come back unchanged with nothing highlighted, so that a half-typed or malformed pattern never disrupts viewing.

HighlightFindPattern already returns the XAML untouched when the pattern is null or empty. Otherwise it builds a Regex from theFindPattern with IgnoreCase and walks the text nodes under inline-text parents. The Regex constructor throws ArgumentException for unparsable input such as an unbalanced parenthesis. Nothing here catches it, so the exception probably reaches whoever is rendering the document. I could escape the pattern with Regex.Escape. That would change the meaning for users who rely on regex syntax, though. The other option is to validate up front, but that duplicates the parser. The least surprising fix is to catch ArgumentException around construction only and return theXaml as-is, matching the empty-pattern path. That needs a using for System.

A test should render something containing the literal text "Puls(", such as an exception document whose message includes it. It should call HighlightFindPattern with "Puls(" and assert the serialized XAML equals the original. Comparing strings, rather than checking for no Span, pins that nothing was modified at all.